The error-logging paths of the Sinc class no longer build cleanly, because the unqualified `DateFormat` used in `FormatDateTime` calls now resolves ambiguously, or to the wrong type. These calls stamp each log entry with the current date and time, and in the payment code they also set the movement, issue and due dates. The class needs to compile again across all its partial files. Every log line and every stored date must keep exactly the same format as before, so that the sync logs and the payment records stay consistent.

In this file, each catch block in Consulta_idSolicitacaoPorEmpresa, Atualizo_como_atualizado_dadosEmpresa and Atualizo_Carencia builds `msgLog`. The string holds the raw `strResponse`, the exception message, the stack trace, the Windows user name and `FormatDateTime(Date.Now, DateFormat.GeneralDate)`, with line breaks between the first three and "|" before the user name and before the timestamp, and is then passed to `_log.Log`. The bare name `DateFormat` is meant to be the Visual Basic enum. It probably collides now with another `DateFormat` that an imported namespace or some other project code brings into scope. That stops the compiler from binding it to the enum. I still need to check which symbol causes the collision.

I could rename or drop the competing import. That might break whatever code relies on that other `DateFormat`, though, and the clash could return later. A file-level import alias is another option, but it scatters intent across every file header. Writing `Microsoft.VisualBasic.DateFormat` at each call site is explicit and local. It does not change the enum values at all, so GeneralDate and ShortDate give exactly the same output as before. The log text, the "|" layout and the timestamp all stay the same.

The Sinc class is partial, so the same qualification has to go into the sibling files too. That covers the Deletar routines, the VerificaEmpresa checks, AdicionaUser_Sinc and VerseoUsuario_podeSinc, and Atualizo_Versao_App_Desenvolvedor. It also covers the payment code, which uses ShortDate for `DMov`, `DEmis`, `DVenc` and the `CabLog` header. I will search the project for any remaining bare `DateFormat.` so that none is missed. A test should mainly confirm that the project builds. Beyond that, it should check that a forced exception still writes a log entry whose timestamp is in general-date form, and that a payment record still gets its ShortDate-formatted dates unchanged.